The CloudMe backup routine refers to its form controls and background worker by generic numbered names such as a checkbox, list box, info label and worker with arbitrary numbers attached. Nothing in those names says which backup target they belong to, so reading the routine, or the other backup routines that share some of them, means constantly cross-checking which control is which. I want these controls renamed consistently across the form so that each name says what it is for, with no change at all to how any backup behaves.

RunBackup9 is the DoWork handler for the CloudMe backup. It first checks OptionCheckBox45. When that box is checked the handler does nothing; otherwise it checks BackgroundJob44.CancellationPending and, if cancelled, resets the progress, current item and active user displays through Me.Invoke. It then walks LogList50 by index, builds staging and zip paths from each entry's file name, colours InfoLabel47 blue while the locked-file handshake runs and black afterwards, optionally zips the staged copy, and uploads either a file or a folder depending on whether the entry exists as one or the other. It checks BackgroundJob44 for cancellation again inside the loop.

The problem is only the naming. OptionCheckBox45, BackgroundJob44, LogList50 and InfoLabel47 carry no hint that they belong to CloudMe, and the other backup routines have the same issue with names like SixthListBox, FourthWorker, FifthListBox and SeventhWorker. I rename the CloudMe set to _cloudmeCheckBox, _worker4, _cloudmeListBox and _cloudmeInfoLabel, in line with how the sibling routines are being renamed (_eundeListBox, _worker8, _ownListBox, _worker11, _various2ListBox, _worker10). The worker gets a numbered name rather than a target name, which matches the pattern used for the other workers.

I treat this as a pure rename rather than something larger, such as pulling the near-identical backup loops into one shared routine that takes the target's controls as parameters. The routines clearly repeat each other, but they differ in details: cancellation messages, callbacks, path handling and how the enabling checkbox test is written, which is an empty Then branch on Checked = True here and a Checked = False test elsewhere. Folding them together would change behaviour in ways that are hard to verify. A rename gives the readability gain without touching any logic, and it makes a later consolidation easier to review.

One detail needs care. InfoLabel47 is also used by RunBackup14, the routine tied to _eundeListBox, so the label is shared. Renaming it to _cloudmeInfoLabel means every reference has to change together, including the one in that other routine. The name then reads as CloudMe-specific even though another backup routine also colours it. I accept that for now and keep it consistent across every file that uses it. The conditions themselves stay exactly as they are. The empty Then branch on the checkbox, the index-based loop up to Items.Count - 1, passing the raw list item to FileExists and DirectoryExists, and both cancellation checks all keep their current form, with only the identifiers swapped.

Beyond this handler, the renames probably have to reach the form's designer declarations, any WithEvents fields and Handles clauses, the code that wires RunBackup9 to the worker's DoWork event, and the UiCallback targets that fill or clear the list box. All of those still need checking across the partial class files. With Option Strict likely off, the compiler is the main safety net. Any leftover old name will fail to build, but only if no string-based lookup by control name exists anywhere, and that is worth a search.

For verification, the project should compile with none of the old identifiers remaining, and the form should still open in the designer with the controls in place. A manual run should confirm the observable behaviour is unchanged: with the CloudMe checkbox checked, the routine does nothing; cancelling the worker resets the progress, current item and active user displays; each list entry is processed and uploaded as a file or a folder; and the shared info label still turns blue during the handshake and back to black afterwards, in both routines that use it.